The account tests do not cover the Setting tab of the user info window. Nothing checks that selecting it replaces the account panel with the sound settings, that the background-music slider reflects and writes the sound manager's volume, or that going back to the bind tab restores the account panel. The head-select test also dresses up the prefab at runtime: it assigns sprites and attaches HeadItem components to the head toggles before picking one. It should instead rely on the prefab as shipped, pick a fixed head, and check that the player's picture is updated to it.

The user info test currently stops after confirming the real-name tab is offered and the signature text is shown. The window has a tableBtnList with btnSetting and btnBind toggles, and the Setting tab is untested. I want to reuse the open window: find UserInfoWindow, switch btnSetting on, and wait two frames so the tab switch can take effect. Then I assert that the AccountInfoSettingPanel is active and the UserBindPanel is hidden. For the sound check I read SoundManager.Instance.backVolume and expect it to equal the value of the BgmVolume/Slider. Setting the slider to 0.25 should push 0.25 into backVolume, which tests the write path and not only the initial display. Afterwards I restore the original slider value so other tests keep the same volume. Finally, turning btnBind on should bring the account panel back. I assert that immediately, without waiting frames; if the switch turns out to be deferred, that assertion will need Game.Frames as well.

The head-select test loops over head1 through head6. For each it loads an Atlas/AccountInfo sprite onto the Image and adds a HeadItem. That only works around a prefab that lacked them. It also picks 头像3 or 头像4 depending on the current pic, so the chosen head always differs from the current one. I'd rather the test exercise the prefab as it is, so I drop the setup loop, toggle head5, confirm, and expect 头像5 on both Me.Pic and DataUser.Instance.pic. I still need to check that the prefab's toggles now carry their HeadItem and sprite.

One edge case: if the account's picture is already 头像5, the head5 test still passes, but it no longer shows that anything changed. I accept that, because it keeps the assertion simple and fixed.